When a session hasn't been saved yet, the notes and playback buttons look for their temporary files under names spelled with a capital "Temp", while the rest of the program probably uses lowercase "temp". On a case-sensitive file system, playing back an unsaved recording can then find no audio, and editing notes can open a different file from the one used elsewhere. Every part of the program should refer to the same temp.rtf, temp.mp3 and temp.wav in the DataFiles folder, so unsaved sessions behave the same as saved ones.

Right now the notes button in ToolStripButton_EditNotes_Click uses Application.StartupPath plus "\DataFiles\Temp.rtf" when LastDataFile is empty or contains "not saved". The play button checks several files in order: the MP3 next to the data file, then "\DataFiles\Temp.mp3", then the WAV next to the data file, then "\DataFiles\Temp.wav". For an unsaved session LastDataFile is "Data file not saved", so the paths built from it are relative names and playback normally ends up at the temp files. That makes the exact spelling of the temp names important. On Windows' usual case-insensitive file system the capital T goes unnoticed, but in a case-sensitive folder File.Exists fails and PlayingAudio is reset with nothing played.

The code that writes the temp recording, the MP3 conversion output and the notes file probably uses lowercase names. I still need to check each of those call sites before settling on a spelling. I could make the lookup case-insensitive by scanning the directory, but one agreed spelling is simpler and keeps the fallback chain as it is. So I'll use lowercase in all three paths and in the two comments that name temp.rtf, so the comments match the code. If someone has leftover files named with a capital T in a case-sensitive folder, they won't be picked up after this.

To test it, record without saving and then press play. The lookup should reach DataFiles\temp.mp3, or temp.wav if there is no MP3. Opening notes in the same state should use DataFiles\temp.rtf. It's worth running this in a case-sensitive directory, because that is the only place the old spelling fails.